When the hero's revival data arrives, the client keeps only today's revival count and ignores the revival points the server sends after it. The client needs each point's number, the activations made and allowed, and the item an activation costs, so the revival UI can show them.

Today LoadMetePacket reads currRevivalNum and stops. The server now follows that with a byte count of revival points. Each point carries a point number, the activations made and allowed, the item id and the item count. Because the client never reads any of this, the hero has nothing to show for revival points. I will have Hero keep a list of them, m_revivalPoints, and fill it in the same read. I read the fields in the server's order, since one mismatch shifts every field after it. I clear the list first, so a second packet replaces the old points instead of adding to them. A count of zero then leaves the list empty.

The list is declared as List<UIItemData>, but I build RevivalPoint objects. That type probably has to derive from UIItemData, or the element type has to change. I still need to check that, and to check that the RevivalPoint field types match what the server writes. A test should feed a packet with zero entries and one with several, and check each field in order. It should also load twice and confirm the second load replaces the first.